When mirroring Kw data, non-design rows are only reversed over the first keWidth entries, without the pair correction that design rows and the other data kinds get, so their needle pairs come out swapped. Also, when there is no mirrored region data, the early return skips re-determining design symmetry. Both should behave consistently.

In the Kw branch, non-design rows call needleData.Reverse(0, keWidth). Nothing else happens to them, and the existing comment says so outright. The surrounding comments say design rows and the other data kinds get a pair correction. Because these rows miss it, each two-needle pair ends up in the wrong order after mirroring. I'll make the non-design path do the same thing: reverse the whole needleData, then walk index from 0 while below keWidth in steps of 2, reversing each pair of two. I'm choosing to match that established pattern rather than invent another, so every kind mirrors the same way. One thing still needs a look: full Reverse() now covers the whole buffer, not just 0..keWidth. I need to confirm needleData's length equals keWidth, and that keWidth is even, or the last pair step reads out of bounds.

Separately, when kwMirroredRegionData is null, the method returns early. That means the design-symmetry state is never refreshed. I'll call determineDesignSym.Determine(false, false) before that return. Tests should pin down that a mirrored non-design Kw row matches the pair-corrected order, and that symmetry gets determined on the null-region path.